The test comments across the suite are tagged with job numbers such as "J4:", "J15, J28, J48:" or "J42-J48:", and the summary of the JobTests class points readers to /work/notes/AUDIT.md. Those numbers only mean something alongside that notes file, which is not part of the project, so anyone reading the tests sees labels they cannot resolve. Each comment should stand on its own and describe the behaviour under test. Test names, attributes, data and assertions must stay exactly as they are.

Today nearly every test in JobTests carries a comment that opens with a job tag: "J4:" on the corridor secret test, "J7:" on the underwater fog test, "J34:" on the quicksand theory, and so on. The class summary says the jobs are ones "no other test reached (see /work/notes/AUDIT.md)". The same scheme appears in the save, menu, dialogue and enemy tests, and the enemy file's header reads "J42-J48: enemies, spawning, bosses and cores". The tags are pointers into an audit document outside the project. Without it they are noise, and the path in the summary leads nowhere for anyone else working on the code.

The fix is to drop the tags and keep the descriptions, since the descriptions already say what each test checks. One option is to move the audit text into the repository so the numbers resolve. That would tie the test comments to a numbering that someone has to keep in step with the tests forever. Descriptions that stand on their own need no upkeep. I keep the class name JobTests. Renaming it would spread into the other files and into any test filters for no real gain, and "features whose main result no other test reached" still explains why the class exists. I also keep the closing "and two slips mended" in the summary, because it describes the class's contents and not the audit.

There are a few shapes to handle. Where the comment is only a tag, as with "// J1" on BootStartsANewGame or "// J16" and "// J17" in the menu tests, nothing is left after the tag, so the comment goes and the attribute stands bare. Where several tags come first, as in "J20, J3:" or "J15, J28, J48:", I remove the whole tag run and its colon. Where a tag is followed by a code reference instead of prose, as in "J17: AudioManager.Start" or "J15: Room.pendingCall", I keep the reference, because it tells the reader which code the test covers. The enemy file's header loses its "J42-J48:" prefix, and its first word needs a capital letter so it still reads as a sentence. I should also check the other test files for the same tags so none are missed, and check that nothing else in the project refers to the audit path.

No code changes, only comments. Every attribute, every InlineData row, every method name and every assertion stays the same. In particular the remark that TimeSpan.Hours wrapped at 24 is about the code under test, not the audit, so it stays.

No new test is needed. Running the suite afterwards should show the same tests passing as before. A search of the test sources for the "J" tag pattern and for "AUDIT.md" should then find nothing, which confirms the cleanup is complete.